The boss fight has three end-of-fight problems. The recorded fight time assumes the timer always starts at 300 seconds, so it is wrong whenever MaxSeconds is set to anything else. A scheduled hand-back of boss control can still fire after the fight has ended. A boss hit again while its game-over is still pending can run the death sequence a second time. Leaderboard times and end-of-fight behaviour need to be correct.

SetGameOverScreen records the time as 300 minus secondsCount, and a comment admits this ignores MaxSeconds. Taking MaxSeconds minus secondsCount ties the elapsed time to the timer's real starting value, and the stale comment can go. SetHealth treats the boss as dead only when the ratio reaches zero and GameOverSCreen.isGameOver is still false. That flag probably flips only once the screen is actually showing. SetGameOverScreen is likely invoked with a delay after the death, so damage landing in that gap passes the check and runs the death branch again. Adding a check on IsInvoking("SetGameOverScreen") closes that window without a new state flag, because Unity already tracks the pending call.

Both end paths, the timeout when secondsCount hits 0 and the boss death, already cancel RandomSpeedChangeAI. They leave EnableBossControl pending, so control could come back to the boss after the UI and controls are switched off. Both paths should also cancel EnableBossControl. The car controller has a similar stray invoke: it should cancel ShowTapOnReset once control is granted. Tests should check three things: a non-300 MaxSeconds gives the right leaderboard time, a second lethal hit before the screen appears does nothing, and EnableBossControl never fires after either ending.